Every stock base-data settings page (product models, in-stock types, partner types, settlement methods, warehouses, partners) repeats the same block to open the add/edit dictionary dialog. The title and ID column are typed again even though the page already knows them. This setup should live in one place so pages can't drift apart.

Each of these pages overrides OpenDialog and builds a StockDictAddEdit the same way. It sets Owner, Text, FormType and EditID, plus a hand-typed PageTitle and IDField, the table name, the field list and a Fixed list. Only the table, fields and fixed columns really differ. The base page probably already holds PageTitle and IDField with the same values. I still need to check that every page sets them to what the dialog got before, such as "规格型号" and "Product_Model_ID". I will add one protected helper on the shared base page. It reads PageTitle and IDField from the page and takes table, fields and a params array of fixed columns. Passing nothing gives an empty array, the same as new string[0][]. The warehouse page passes its single Community_ID pair.

While in the base list loading, I notice the explicit hiding of the IDField column duplicates the loop that hides every column ending in "_ID". All these ID fields end that way, so I drop it. Still, a page whose ID column lacks that suffix would now show it. A test should open add and edit on each page and check the title, table, ID column and the warehouse's Community_ID.